When a stored Settings object is saved in XML format but the document is malformed, deserializing it should not throw. It should raise an alarm that names the instance, and return a default object under the requested name. Today only the other failure paths are covered by tests, so a regression here could go unnoticed.

The nearby test already checks that a failed deserialization raises an alarm starting with "ObjectSerializer.Deserialize failed" and containing "InstanceName: Main". That test probably uses a different format or a different kind of broken input. Nothing checks the XML path with a malformed document, where the closing Zoom tag is missing. That is the realistic corruption case. The XML parser probably throws there and not inside the JSON path, so it is a separate route that can break on its own. I want a test that puts that broken string into a MemoryStore under the key "App/Ann/Settings/Main" and builds the context with eSerializationFormat.Xml.

The test should pin down two things. First, the returned object is not null and carries InstanceName "Main", so callers get a usable default. Second, the alarm text matches the same prefix and instance marker as the existing test. I clear Alarms first so an earlier test cannot satisfy the assertion. This only adds a test. If it fails, the serializer's XML error handling needs a look.